The scrip detail loader has two problems. When a scrip arrives with a decimal locator of "0", the scrip itself gets a locator of 100, but the divisor used for the price fields is still taken from the raw "0". The resulting division error is swallowed silently, so the remaining fields are left blank. Separately, the issue date is shown or blanked according to the expiry date field instead of its own field. Zero-locator scrips should load fully, and the issue date should depend only on the issue date value.

In the nPriceTick block, a raw nDecimalLocator of "0" already sets ScripDetail.DecimalLocator to "100". The next statement still computes intDecimalLocator from the raw field, though, and it falls back to 100 only when the field is empty. So a "0" locator gives intDecimalLocator = 0. The existing comment says that zero divisor makes the decimal division throw, and the empty catch hides the failure, leaving every later field unset. I want the local divisor to apply the same rule the scrip does. I'll extend the condition on that assignment so that empty or "0" both yield 100, and update both comments to match. I'm not moving the Convert call out of the try block or adding parse handling, because that would change how non-numeric locators behave, and that is beyond this fix.

The issue date line has a copy-paste fault. It checks dictDetails["nExpiryDate"] != "0" and then formats nIssuePDate. A scrip with no expiry but a real issue date loses that issue date. A scrip with an expiry but an issue date of "0" gets 0 formatted as a date. The guard should test nIssuePDate itself. The segment check that sets "NA" stays as it is.

Edge cases: a locator of "0" should now give a divisor of 100 and the same formatter as a locator of "100". Blank still maps to 100, and a non-numeric locator behaves as before. For dates, nIssuePDate "0" gives an empty string whatever the expiry is. Tests should check that a zero-locator scrip gets its price fields and the fields after them filled in, and that issue date display follows nIssuePDate alone. I should probably also check whether other code reads the raw locator in a similar way.